The grader for the logical-operators lesson (20204) accepts an in_range solution that never checks the upper bound. For example, a solution that only tests low <= n passes today. The grader should catch solutions that ignore either bound, so learners get honest feedback.

The in_range checker runs a fixed list of (n, low, high, expected) cases. Every case that expects False has n below low: (0, 1, 10) is the only one. Every case that expects True has n at or below high. So a solution that is only `low <= n` passes every case. Nothing in the current cases puts n above high. I'm adding (11, 1, 10, False) to cover that. I'm also adding (0, -5, -1, False) so that a value above the range is rejected with negative bounds too. That also keeps a solution that leans on sign tricks from slipping through.

Extending the table is simpler than writing a separate upper-bound check. The existing failure message already prints n, low, high, the expected value and the repr of the result. A test should grade `return low <= n` and assert exit code 1. It should also assert that the output contains "FAIL:in_range(11, 1, 10) expected False got True".